Several methods that talk to the box over HTTP store the text the box sends back in a local called `HTTPFile`. The name suggests a file or a file handle, and it sits next to the method `GetHTTPFile`, which makes the code harder to read. In two error paths a local of the same name exists only to return an empty string. The wanted result is clearer naming for these reply values and simpler error returns. Nothing the box receives, nothing that is logged, and nothing the methods return or raise should change.

Right now the pid query, the raw pid fetch, the timer removal and the remote-control lock all call `GetHTTPFile` and put the result in a local named `HTTPFile`. That value is the body of the box's reply: it gets logged, split on newlines into `pidLines`, or returned to the caller. There are also two catch blocks further down, after the request URL is logged, that declare `string HTTPFile = string.Empty`, call `ProjectData.ClearProjectError()`, and return that local.

The problem is readability, not behaviour. `HTTPFile` reads like the name of a file or a type, and it is close enough to `GetHTTPFile` that, when I skim, I cannot tell at first whether a line refers to the method or to its result. In the two error paths the local does nothing. It is assigned a constant and returned straight away, so it adds a line and a name without adding any meaning.

I will rename the local to `reply` wherever it holds the body the box sent back. That is what the value is: the text used in the "GetAllPids:" and "Timer gelöscht:" log lines and the string the methods hand back. In the two error paths I will drop the local and return `string.Empty` directly, keeping the `ClearProjectError` call in front of it. I considered a longer name such as `response`, but `reply` is short, it matches how the log messages treat the value, and it does not suggest an HTTP response object. I am leaving `GetHTTPFile` under its current name, because renaming the method would touch every caller and is a larger, separate change.

Each rename has to cover every use inside its method. In the remote-control method, the assignment, the debug-log block and the final return are separated by lines I am not editing. Those lines still need a look to make sure none of them reads the old name, although the compiler will reject any use I miss. The other bodies are small enough to rename completely in one pass. Nothing outside these methods can see the locals, so no other file has to change.

Behaviour has to stay exactly as it is. The pid method still needs at least three elements in `pidLines`, with the loop stopping before the empty trailing one. The timer removal still calls the Neutrino URL without checking the firmware and fires `TimerChangedEvent` whenever the request returns, whatever the reply text says, as the existing comment describes. The lock method still returns the reply only in its Neutrino branch. The catch blocks still log the URL, clear the project error and return an empty string.

Because the result should be identical, tests only need to confirm that nothing drifted. Give the pid fetch a stubbed reply and check that it returns that text unchanged. Check that the timer removal returns the box's reply and raises `TimerChangedEvent` once. Make a request fail and check that an empty string comes back rather than null. Logged messages should keep their existing prefixes and content.